The customer-alert data code names the same concepts through several different enum types. Bank nature alone appears under three names across the class's files, and the customer "deleted" status and the voucher-source values each have their own separate names too. The result is hard to read and fragile. If any of these duplicate names is retired, the alert queries and the message-building code stop compiling. I want each concept referenced through one agreed enum everywhere it is used. The generated SQL filters and the bank-specific message behaviour must stay exactly as they are today.

Two customer lookups in this file build SQL that skips deleted customers. Each filters on a null-safe `Cu.Status` being different from `CustStatus.Delete`, alongside `Authorised=0` and no death flag. Both lookups go through `GetIsNullForSQL()`. The message formatter checks `mBankNature = BankNature.Commercial` to decide how to handle a Reason of "-Balance Short In Account". Commercial banks keep that text, and other banks get "Fund Insufficient." instead. Elsewhere in the same partial class, bank nature is compared through `BankNatureType` and `BankNatures`. The clearing code uses `TransferClearing` for voucher sources. So one concept is spread across several type names.

I'm moving every reference onto a single name per concept. Bank nature becomes `BankNatureEnum` in all the partial files. The customer deleted status becomes `IsCustActive.Deleted`. Voucher sources become `VoucherTakenFromEnum`. I could leave the old names as aliases and only fix the worst spots. That would keep the inconsistency alive, though, and some files would still break if the old types go away. Because these values are concatenated straight into SQL strings, a rename only counts as safe if the members resolve to the same underlying integers. I still need to confirm that `IsCustActive.Deleted` equals the value `CustStatus.Delete` had. Likewise, `BankNatureEnum.Commercial`, `IslamicBank` and `TortezaCentralCoOpBank` need to match their old counterparts. A mismatch would not fail to compile. It would quietly change which customers get alerts, or which banks have email forced on.

This isn't limited to this one file. The other `dCustomerAlerts` partial files need the same bank-nature renames, including the Islamic-bank email override and the Torteza channel filter. The clearing transaction fetches need their `VoucherTakenFrom` values moved as well. After that, I should search the whole project for any remaining uses of the old type names so nothing is left pointing at a removed type. I'll leave the literal `9` used for account and deposit status alone, because it is a separate concern.

Tests should pin down several things. The customer lookup SQL should contain the same numeric deleted-status value it contained before. For a commercial bank, the "-Balance Short In Account" reason should still come through unchanged. For any other bank nature, the same reason should still become "Fund Insufficient.". A comparable check on the clearing queries' `VoucherTakenFrom` values would catch any drift in those enum values.